When the server sends a getTutorialStates message with no condList, the client should still apply the tutorial state it carries. Today a message like {"getTutorialStates":{"initialState":41}} does not reliably set the tutorial. Condition lists are optional, and a message without one should not leave the tutorial state unapplied.

In ClientTransportManager's handling of tutorial states, the condition list is read with json.TryGet<ArrayList>("condList", null). The foreach that builds TutorialConditionList then runs over that value. When the key is missing it runs over null and throws, so the state from the message probably never reaches TutorialManager. The fix is to default the lookup to an empty ArrayList. The loop then just produces an empty TutorialConditionList. This keeps the existing rule that entries which do not parse as integers are skipped. I prefer this to wrapping the loop in a null check, because it keeps one code path and the list is always non-null for later readers.

The test should cover the end-to-end path in StartTests. After login, it calls the transport's private AddToQueue via reflection with a message carrying only initialState 41. It then steps EngineLoop once and asserts that TutorialManager reports TutorialState.Complete, which is what 41 is expected to map to.